Several GUI classes hold Android bridge objects in local variables with vague or misleading names such as `jfb`, `jo` and `climaxWin`. These names do not say which Java class they wrap, which makes the native calls hard to read. Rename them so each name matches its Java class, with no change in behaviour.

In this file, two handlers create an `AndroidJavaClass` for `com.ralvelio.addwatchvideo.AddMoreGame` inside a try/catch. One calls the static `GetUserInfoAdd` and the other calls `GetUserInfoRemove`. Both store the object in a local named `jfb`. That name says nothing about the class, so I rename it to `addMoreGame` after the Java class it wraps. The class string, the method names, the catch blocks and their log messages all stay exactly as they are. Only the local identifier changes, so nothing happens differently at runtime.

The same naming problem sits beside this file. HUDPickupControl stores `com.unity3d.player.UnityPlayer` in `climaxWin`, and DifficultySelectionView stores it in `jo`. Those become `unityPlayer` so the naming is consistent across the GUI. No test can tell the two versions apart. The check is that the code still compiles and that the `showChap` and AddMoreGame calls still fire on the same button clicks.